The installation manager's entry code is hard to read. Main wraps the async entry in a redundant async lambda that only awaits and returns. Locals have cryptic or inconsistently cased names: the configuration service is called caw, the computer id is ComputerId in PascalCase like a property, and the installation info is split across civ and v. Anyone reading the registration and upgrade-check paths has to decode these names before following the logic. I want the code to read plainly, with no change in behaviour, exit codes, log output or install decisions.

Main runs AsyncMain on the thread pool through Task.Run and blocks on GetAwaiter().GetResult(). Today the lambda passed to Task.Run is async and just awaits AsyncMain(argv) and returns the result. Task.Run has an overload that takes a Func<Task<int>> and unwraps it, so passing () => AsyncMain(argv) gives the same Task<int> without the extra state machine. Exceptions still reach GetResult unwrapped, the work still starts on the pool, and the exit code is the same. That one-liner and the inlining of civ are the only parts that are not a pure rename.

In the cloud branch, CharmConfigurationService.Shared is held in a local named caw. It is unclear what that name means. The local is used to read Config.ComputerId during registration, and later to clear Config.CharmCloud.Secret and call Save(). I rename it to configService so each use says what it is. ComputerId is a local string that looks like a property because of its casing. It takes the configured ComputerId first, and falls back to the salt id after its last dot. I rename it to computerId. The fallback logic stays as it is: Substring from LastIndexOf('.') + 1, and the try/catch around it. For a salt id with no dot, LastIndexOf returns -1, so the whole string is used. RegistrationHelper().Register receives the renamed variable, and logging of the result is unchanged.

In the version check, civ is a CurrentInstallationInfoProvider that is used only once. I call GetCurrentInstallationInfo().Result straight on a new instance and name the result info instead of v. The null check, the assignments to currentVersion, currentType, reqType and readyVersion, all the log lines, retcode = 1 when ShouldUpgrade is true, and the condition ShouldUpgrade && AvailableIsGoodToGo before InstallFrom all stay the same. Only the identifier changes. The comparison RequiredInstallationType == "server" stays exact and case-sensitive, as the comment there states. Cleaning that up is not part of this task, so I leave it.

I could go further. I could await these .Result calls now that AsyncMain is async, or pull the logging block into a helper. Both would change the threading or the structure, and that goes beyond a readability-only edit. The blocking .Result on SaltInstalltionProvider and on Register is left as it is. The misspelled SaltInstalltionProvider type name is outside this file's locals, so I don't rename it here.

Every use of the renamed locals has to be covered, including the later Secret/Save lines in the same cloud block. A missed one would fail to compile rather than misbehave, which makes the rename low risk. All of these names are locals, so nothing outside the file should be affected. Still, I should confirm that nothing else in this file refers to caw, v or civ in a later block before removing them.

For tests, a run of the check path should give the same exit codes: 0 when no upgrade is needed, 1 when an upgrade is due but not good to go. It should also produce identical log lines for the available and current info. A registration run should send the configured ComputerId when one is set, and the segment after the last dot of the salt id otherwise. An exception thrown inside AsyncMain should still surface from Main the same way it does now.